The downloads page still reaches the visual-tree helper through the old UI.Common location. The podcast widget's files now take that helper from CalleVex.Common.Util. This reference should resolve there too, so the widget builds against the moved helper and still finds its MainView on Loaded.

On Loaded, this view calls VisualTreeSearch.FindParentControlOfType with the partial path UI.Common. Inside namespace CalleVex.Widget.PodCast.View, that resolves to CalleVex.UI.Common. If it finds the MainView, the view hooks BottomButtonClickEvent and the related events. Many other podcast files now import CalleVex.Common.Util next to CalleVex.UI.Common, so the helper is probably moving to that namespace, and this explicit path would stop resolving.

Adding a using directive and writing the bare name would work. But if both namespaces still held a VisualTreeSearch, the bare name would be ambiguous. So I'll write the fully qualified CalleVex.Common.Util.VisualTreeSearch at this one call site. The search still runs on Loaded rather than in the constructor, because the parent only exists once the view is in the tree. A null result still skips the event wiring. It's worth checking that other files don't use the partial UI.Common path for this helper. A test should confirm the downloads page finds MainView and receives bottom-button clicks.